The world records on the Statistics screen count the empty slot after the last loaded airport as a city. That slot can also be picked as the lowest airport with a hard runway. The city total and the lowest-airport record should cover only airports actually loaded from the simulator, so the figures are correct.

The airport arrays in MainForm have room past the last loaded airport, and MainForm.xxx holds how many are loaded. Visits already takes one off the distinct count of counttry to allow for the empty slot, but the city total takes uniqueCity.Distinct().Count() as is, so the blank entry counts as a city. The records code takes countElev.Min() over every entry. Unfilled slots probably hold zero, so the minimum can come from a slot with no airport. I'm limiting the minimum with Take(MainForm.xxx) and not filtering out zeros, because a real airport could sit at zero feet.

The cities fix mirrors the existing country rule by subtracting one. That assumes the array always has at least one empty slot, which still needs a look. The most-runways Max is probably unaffected, since empty slots shouldn't win a maximum. The test should pin the exact header, "106 Cities with Airports." right after the two countries, and the lowest airport should be LGKR at 6 Ft.